The nine-slice mesh helper swaps its top and bottom borders. When a sprite has different top and bottom slice sizes, the border size meant for the top ends up along the bottom edge, and the bottom size ends up at the top. Both the vertex positions and the texture coordinates are affected. Artwork with asymmetric vertical borders therefore stretches or crops the wrong caps. The top slice value should control the top border and the bottom slice value the bottom border, in both geometry and UVs.

The mesh is built as four rows of four vertices, going up from y = 0 to y = Height. UVs follow the same order, from v = 0 to v = 1. Row 2 is the inner edge of the bottom border, and row 3 is the inner edge of the top border. Right now row 2 is placed at topY and row 3 at Height - bottomY. UVs match that: row 2 uses TopSlice and row 3 uses 1.0f - BottomSlice. So the top measurement is being measured from the bottom edge, and the bottom measurement from the top edge. That is the inversion people see. Symmetric borders hide it, which is probably why it went unnoticed.

The fix is to swap which value each row uses. Row 2 should use bottomY and BottomSlice, and row 3 should use Height - topY and 1.0f - TopSlice. I considered swapping the values where topY and bottomY are computed instead. That would fix the geometry too, but it would leave the names misleading. It would also need a matching change for the UVs, which read TopSlice and BottomSlice directly. Changing the two rows in both arrays keeps the names and roles consistent. The columns use leftX, rightX, LeftSlice and RightSlice in the usual order, so they stay as they are. Row order and the triangle indices don't change either, so the winding is not affected.

A test should build a mesh with clearly different top and bottom slices, for example a small bottom and a large top. It should check that the row 2 vertices sit at bottomY with v = BottomSlice, and the row 3 vertices at Height - topY with v = 1 - TopSlice. I should also look at how topY and bottomY are derived from the slices, to confirm that each pixel height comes from its own slice. If the borders add up to more than Height, rows 2 and 3 cross over, just as they do now.